The integration tests fake key game events. After "press MonsterForm" they fire "OnTransformationIntoMonsterComplete" by hand, and they call OnTriggerEnter directly to simulate zone entry. This hides real bugs in the transformation animation events and in the trigger and collider setup. The tests should drive the game the way a player does and wait for real outcomes. The stun test should also check that the monster recovers from being stunned.

Right now, after pressing MonsterForm, this file calls Opsive's EventHandler.ExecuteEvent on Monster.GameObject with "OnTransformationIntoMonsterComplete" and only then waits for IsMonsterForm or AIActionFleeFromMonster.ActionInProgress. The other test files do the same thing for OnStunningFall and OnTransformationIntoHumanComplete, and they send OnTriggerEnter straight to zones. That means the tests never check that the animation or game code raises these events by itself. I am dropping the manual event calls and relying on Until to poll for the real state change. Once the explicit call is gone, the EventHandler alias has no users, so I am removing the using as well. I prefer this to keeping the injection behind a flag, because the whole point is to cover the real chain of events.

The edge case is timing. A real transformation animation takes some time, so Until has to allow for that. The default timeout probably covers it, but that still needs checking. In the stun test, after health regenerates to 300, I also want to pin down the end of the stun: within 2 seconds both the Stunning ability should be inactive and IsStunned should be false. The flee test keeps its flow and simply waits on AIActionFleeFromMonster.ActionInProgress once the real transformation finishes.